In the divide tutorial, a block that does not divide the current number evenly can still trigger the "you reached the target" help panel. Integer division truncates the result, so an uneven quotient can look equal to the target. The panel should appear only when the division is exact and the result really equals the target.

When a tutorial block lands in a lane that is not the trash can, OnTriggerEnter2D parses both numbers. It then compares pCurentNumber / myCurrentNumber with the target. If they differ, it plays the sound and goes on with the normal path. Otherwise it shows the help panel and merges nothing. Both values are ints, so the division truncates. For example, 7 / 2 gives 3, and with a target of 3 that wrongly counts as a hit, even though the player has not actually reached the target.

I want the fix to stay inside the existing condition. A non-zero remainder, pCurentNumber % myCurrentNumber != 0, should be treated as "not the target", so it falls into the same branch as any other mismatch. I prefer this to switching to float division, because the numbers on screen are integers and a float comparison brings its own equality problems. The remainder test also states the rule exactly.

The comment above the check needs to say that the division must be even. A test should drop a block whose truncated quotient equals the target but which leaves a remainder, and check that the help panel does not appear. A second test should drop a block that divides exactly to the target and check that the panel still appears.